Under Mono, exporting fails whenever a generated wrapper class has a generic base type built over a type that is itself still being generated and needs a parameterless constructor. The export should run the same on Mono as on .NET, so users can produce interop assemblies there.

When parameterType is null, the code currently asks TypeBuilder.DefineDefaultConstructor to produce the public parameterless constructor. That call has to find the base type's parameterless constructor on its own. On Mono, that lookup fails when BaseType is a generic type closed over a TypeBuilder that is not yet created, so the export breaks. The other branch, which takes a parameter, probably resolves the base constructor itself and emits the call by hand, and I will do the same here.

I will resolve the base constructor with ReflectionHelpers.GetConstructor(BaseType, Type.EmptyTypes, bindingFlags). Presumably that helper copes with generic bases over unfinished types, since the IPinnable helpers rely on it for the same kind of lookup. I then define a public constructor with no parameters whose body is ldarg.0, call base, ret. That body matches what DefineDefaultConstructor would emit. I reuse the existing constructorInfo variable and bindingFlags. If the lookup can come back null, emitting the call would fail, so whether to add a null check still needs a look. A test run under Mono should export a header whose wrapper type derives from a generic pinnable base, then check that the generated type can be constructed with no arguments.